Panamanian Spanish ("es-PA") is never picked up when the app loads its saved or system language, so Spanish users fall back instead of seeing the Spanish strings and radio button. Looking up translated text for Italian and English also returns the wrong dictionary or nothing. Language selection and string lookup should work for all supported languages.

The language switch compares the code against "es-Pa". C# switch matching on strings is case-sensitive, and culture names are normally written with an upper-case region, such as "es-PA". So the Spanish branch probably never runs, and the Spanish resource dictionary and RadioSpanish are never selected at startup. The fix is to match "es-PA". The value later stored in activeLanguage is a separate string and I am leaving it alone here, though whatever reads it probably deserves a look.

The string lookup picks a merged dictionary by checking whether its Source URI contains a substring. "ita" and "EN" probably do not match how the Italian and English resource files are actually named. "EN" is a risky key anyway, because Contains is case-sensitive and upper-case EN can appear elsewhere in a path. I am switching to "_it" and "_en", anchored on the underscore after "StringResource", though unlike the Spanish file name's three-letter "_spa" these are two-letter codes. Before relying on this I still need to check the real Italian and English file names. A test should select each radio button, confirm the right dictionary returns the key, and confirm that loading "es-PA" checks Spanish.